Enemy collision scripts look up the player's controlGun and the end object's GameController through the non-generic GetComponent(typeof(...)) call plus an explicit cast. This is verbose and inconsistent across scripts. They should use one cleaner, type-checked form everywhere, with gameplay unchanged.

In enemy4Collisionshell's collision handler, three calls get a component by passing typeof(controlGun) or typeof(GameController) and casting the result back: restime when the player is hit, timekillcount on a non-player kill, and hpdownA on death. The same parenthesised pattern is copied into many sibling scripts, among them enemy3BowCollision, enemy4defCollision, enemy4Collision, bulletRay2, BossKrakanCollision and the other enemy collision classes. The casts add noise and leave the type mismatch to runtime instead of the compiler. I'll switch every site to the generic GetComponent<T>(). It returns the same component with no cast, so behaviour is unchanged. That includes the null case: if the tagged object lacks the component, the call is still on null.

I won't cache these lookups. That is a separate behavioural change, and the player or end object may be replaced during play. FindWithTag stays as it is. The other collision scripts need the same edit so the pattern is uniform. No new test is needed. A check that kills still bump combo and call hpdownA, and that player contact still calls restime, confirms nothing changed.